The cyclic method of this counter function block declares a local `trueValue` set to true and compares every boolean against it: activation, send-ready, the rising-edge triggers, the timeout output, and the configuration flags packed into the parameter words. That makes the state machine harder to read and suggests the flag might change, which it never does. I want those conditions written as plain boolean tests. The block must behave exactly as it does now, cycle for cycle: the same phase transitions, the same `OutData` words, and the same handshake and timeout handling.

The method starts by declaring `bool trueValue = true;`. Eighteen tests after that are written as `X == trueValue`. This covers the activation check on `IN_ACTIVATE`, every `SendReady` gate in the `_T_Initialize_00` and `_T_Program_00` phases, `R_TRIG_STOP.Q` and `R_TRIG_START.Q`, the `TON_1.Q` timeout branch, and the assignment `__temp_23 = SendPara == trueValue`. The same comparison also appears inside the bit packing, where `I_BehaviourBusReset`, `I_Continuous` and `I_Direction` become 0 or 1 before being shifted into `OutData`. For a `bool`, comparing to a `true` that is never reassigned gives the same value as the operand itself. So the comparison is noise, and the reader has to check that nothing modifies `trueValue`.

One option is to keep the comparisons and make `trueValue` a `const`, or to compare against the literal `true`. Either would show the value is fixed, but both keep the redundant comparison at more than a dozen sites. Testing the boolean directly is the usual C# form and makes each state transition read as its condition. In the packing expressions, the ternary on the boolean still yields 0 or 1 exactly as before, so the shift amounts and bit positions do not change. I will leave the temporaries, including `__temp_23`, in place and only simplify the right-hand side. Renaming or restructuring them is outside this task and would make the change harder to review.

The equivalence depends on every operand being a plain `bool`. The comparison against a `bool` local compiles today, and `if (X)` would not compile for a nullable boolean. So the compiler will reject any site where an operand turns out not to be `bool`. I still want to check the declarations of `InC_Count`'s fields and the trigger and timer outputs, so I know the result rather than infer it. Operator overloading on these fields is very unlikely, but that check settles it too.

Nothing else in the file needs to change. `trueValue` is a method local, and the compiler will point out any use I miss once the declaration is gone. The comment at the top about early returns skipping the handshake and the TON update still holds, because control flow stays the same. The comments describing the word layouts stay accurate, since the bit positions (23, 20, 19, 16) and constants such as `335544320` are untouched.

Some edge cases need care. The `MainOpMode == 0 && IN_ACTIVATE` check still short-circuits in the same order. `__temp_23 && __temp_24` in the handshake still combines `SendPara` with the negated `SendReady`. The `else if (TON_1.Q)` branch is still reached only when the echo has not arrived. Since evaluation order and branch structure stay the same, timing across cycles should be identical.

A test should run the block through activation, every initialize phase and the stop/start program phases, and compare per-cycle outputs against the current behavior. The outputs to compare are `OUT_READY`, `OUT_STOP`, `OUT_VALUE`, `OUT_COUNT`, and the `OutData` word produced at each phase. It should switch each of `I_BehaviourBusReset`, `I_Continuous` and `I_Direction` between true and false to pin the packed bits. It should also include a case where the echo never arrives, so the `TON_1.Q` timeout path is exercised.